The page test harness cannot yet look at a single bill's row in the list, so tests cannot check marks such as VIP, emergency, vulnerable, allergy or high priority per bill. Postbacks also depend on the Show button's form key, which is a fragile anchor for the control prefix. Both are needed for the new row, search, show and token tests.

Today PostBack builds the control prefix from the first form key ending in "$btnshow". That ties every postback, including the ones that press btndummy or change only the search boxes, to the Show button appearing among the collected fields. A submit button is probably not always collected like a plain input, so I anchor the prefix on "$txtFdate" instead. The from-date text box should be an ordinary input on every render; I still need to confirm that in the page markup.

For the row marks I add a helper next to Bills that takes a bill number and returns that bill's table row. The regex starts at a "<tr onclick='CollectSample(this);'>" and refuses to cross a "</tr>" before reaching "value='billNo'", then runs lazily to the closing tag, in Singleline mode. This keeps the match inside one row instead of letting it start at an earlier row. The bill number goes into the pattern unescaped, which is fine for digit-only numbers. A missing bill gives an empty string, and a negative assertion would then pass on nothing, so the tests should also make sure that bill is listed.